On days when the monthly sales list has exactly two entries dated today, the shop still picks the monthly deal. When it fills the vignettes, though, it reads three of today's entries, so the third read goes past the end of the list and the daily roll breaks. The monthly deal should only be chosen when at least three entries exist for today. The "last day" flag for the week-end deal should follow the same rule for yesterday's entries, so that the two stay consistent.

Right now Awake counts the MonthlySales items whose month and day match today and selects CurrentDeal.MonthlyDeal when that count is greater than one. Later, in the generation loop, the code takes the same filtered list and calls GenerateExclusiveSales(i, list[i]) for i from 0 up to nbVignette. The comment there says it needs at least three entries for today. So two matching entries pass the check in Awake, and then list[2] is out of range. The comment above the check even admits the mismatch: it says "two or more" while also saying MonthlyDeal reads three. The fix is to raise the threshold to more than two, so the deal choice matches what the generation step consumes.

I could also guard inside the loop, generating only min(nbVignette, list.Count) vignettes. That would leave empty vignettes on a monthly-deal day, which isn't the goal. A day with too few entries should simply fall back to the week-end deal. Ideally the threshold would be tied to nbVignette instead of a literal. But the comment speaks of three entries, and I'm not sure nbVignette is set when Awake runs, so I keep the literal and say so in the comments. The isLastDay check looks at yesterday's entries with the same count logic. For consistency it should use the same threshold, since "yesterday was a monthly deal day" means the same rule. The day-minus-one quirk on the first of the month stays as it is.

A test should pin down four cases: two entries today gives WeekEndDeal with no exception, three gives MonthlyDeal and generates all vignettes, and with two versus three entries yesterday isLastDay is false versus true.